There is no regression test for the zone quick-entry panel when the user switches zones. Suppose the first zone is marked as a reconstruction with an extension of 50 m² or more, and the user then selects a second zone in the zone form. That second zone has no reconstruction. Its reconstruction flags must stay off, and the first zone must keep its flag. We want this pinned by a test so that the panel cannot copy one zone's state onto another without anyone noticing.

The quick-entry control `ucBrziUnosZonaQi` is built from `frmZone` and works on the form's `SelectedZona` through the `chkRekonstrukcija` and `chkRekonstrukcijaViseOd50` checkboxes. The risk is in the refresh when `SelectedZona` changes. The control probably reloads its checkboxes from the new zone. If the change handlers fire during that reload, they could write stale values into the newly selected zone, or clear the previous one. No production code needs changing here. I only want a test in this class that fails if that behaviour ever appears. I drive the real checkboxes, found by name with `Controls.Find`, rather than setting properties directly, because the write-back path runs through their handlers. I tick `chkRekonstrukcija` first, since the over-50 option probably depends on it.

The test first checks that `_p.Zona.ChkRekonstrukcijaViseOd50` became true. It has already added a fresh zone to `ZonaCollection.Instance` before building the control, and then selects it. After that it asserts three things: both flags on the new zone are false, and the first zone's over-50 flag is still true. The control probably resolves its form through `CommonFormElementsAbstract.CurrentForm`, so I point that at `frm` for the test. Because the form, the collection and the project are shared singletons, the `finally` block has to undo everything. It disposes the control with `DisposeUserControl` so its handlers detach, then restores the prior selection and current form, clears both flags on `_p.Zona`, and removes the added zone. Otherwise other tests would see leftover state.